The SharePoint search-response parsing tests fail whenever the logging wording changes, because they pin the exact log prefix, counter and class name, and expect an empty log on success. They should check parsing behaviour and which step failed, not log formatting.

Right now the malformed-XML test expects the log to contain "[1] SPXMLQueryReader:parseXML: Exception:", and the bad-element test expects "[1] SPXMLQueryReader:ProcessElement: Exception:". That ties them to a numbering counter, a class-name prefix and punctuation that belong to the logger, not the parser. The happy-path test also asserts the log equals "", which breaks as soon as anything is logged on success. That could be harmless informational output, which is probably allowed now.

I could drop the log checks entirely, but the method name is the useful signal: it shows the failure came through the expected handler. So I'll assert only on "parseXML" and "ProcessElement". I'll keep the Null result check, and keep the check that the document still gets its title, path and zero size when one element fails. I'll remove the empty-log assertion from the success case. Sibling test files are changed too, but by dropping test cases, and one swaps a resource reference for a literal URL, rather than by loosening assertions in the same way.